In the command runner's Run method, the split-up command line is held in a variable named just "a". Every command case reads its arguments as a[1], a[2] and so on. That single letter says nothing about what the array holds, so reading or adding a command case is harder than it needs to be. I want the variable renamed to something that describes its contents. Behaviour must stay exactly the same: the same commands, the same argument positions and the same console output, including the echoed line and the "unknown command" message.

Run splits the line on spaces with RemoveEmptyEntries into an array called a. It returns true for a blank line and echoes the trimmed line prefixed with "> ". It then switches on a[0]. Each case takes its arguments by position. "frames" parses a[1]. "touch" and "move" build a Vector2 from a[1] and a[2], and compare a[0] to "touch" to pick the phase. "drag" reads three positions. "where" joins everything from index 1 onward so names with spaces work. "seed" parses a[1]. The default case prints a[0]. The name a is the only problem, since it reads like a throwaway and hides that these are the words of the command.

I'll call it words. It matches how the code already treats the array, split on spaces and indexed by word position, and it reads naturally in expressions like words[0] == "touch". I considered pulling the verb into its own local, or unpacking arguments into named variables per case. That would change the structure of every case and make the "where" join from index 1 less direct. It's more than a rename calls for, so I'm keeping the array and its indexing exactly as they are.

The rename has to reach every use inside Run, or the method won't compile. Counting them: the Length check, the switch, the comparison in the touch/move case, the join in "where", which uses both the array and its Length, the default message, and every argument index. No other local in the method is called words. The existing locals are what, go, p and s, plus finger, which is assigned in the touch/move case and so is declared elsewhere. Nothing collides. The array is local, so no other file is affected.

Nothing about behaviour changes. Indexing past the end of a short command still throws as before, and bounds handling is not part of this task. A test only needs to confirm the output is identical. It should replay a script covering touch, move, drag, where with a multi-word name like "Main Camera", an unknown command, and quit. Each echoed line, the unknown-command text and the false return on quit should match what the current code produces.